When a wizard refuses a species line because more was chosen than is on board, or because a value is negative, the message box shows the two numbers the wrong way round. It reports the chosen amount as what is on board, and the amount on board as what was chosen. This confuses users trying to correct their entry.

Both operation wizards that check species against what is on board have the problem, including the prior notification of return. The messages should name the on-board amount and the chosen amount in their right places. Tests should check the message text, not just that a box appeared.

Both validation loops call Refuse with string.Format on a resource and pass the specie, then the on-board figure, then the row's figure. The first loop uses onBoard.WeightOfFishKg or NumberOfFish, then RowWeight(row) or RowNumber(row). The second uses weightOnBoard or numberOnBoard, then item.WeightOfFishKg or item.NumberOfFish. The resources SelectedSpecieWithMoreWeightThatOnboard, SelectedSpecieWithMoreQuantityThatOnboard and the two negative-value ones receive the numbers in that order. The text users see has the amounts reversed, so the placeholders probably expect the chosen value as {1} and the on-board value as {2}. I still want to confirm that against the resource text.

There are two ways to fix it: reorder the placeholders in the resources, or reorder the arguments in code. I'll reorder the arguments. Every call site passes the same wrong order, so fixing the code fixes it once. Editing the resources would mean touching every translation and keeping the placeholder numbering consistent across them. I'll swap all four calls in the first loop. In the second loop I'll swap the two "more than on board" calls. I'll also swap the negative-weight call there, which passes item.LandedOrTranshipedWeightKg and item.WeightOfFishKg, so every use of a resource feeds it the same order. The conditions themselves stay as they are, including the numberOnBoard > 0 guard on the quantity check and the mNoStock skip.

The tests can't catch this today. Click only counts the message boxes it closes, so a test passes whatever the box says. Before closing each box, I'll keep its text in a static field. Mono's message box form holds the text in a non-public instance field named msgbox_text, which I can read by reflection. This relies on a Mono internal. I accept that because the suite already finds these boxes by their type name containing "MessageBox". The field keeps the last closed box's text, which is all a single refusal needs.

Next, the assertions. In the existing test, the COD row has 100 kg on board and 150 kg is chosen. Right after the one refusal, I'll assert that the message contains "has 100 kg on board and you chose 150 kg". That phrase puts each number in its place, so a swapped order fails it. Checking only that both numbers appear would not catch the swap. The check depends on the English resource wording, which seems acceptable for a test about message content.

The prior notification of return wizard goes through the other validation path, so it needs its own test. I'll start a trip, record a catch of 450 kg of HKE, and fill in the entity, position, purpose LAN, port and dates. Then I'll set 500 on the species row of specieSelectControl2 and expect exactly one box containing "has 450 kg on board and you chose 500 kg". The trip must be ended in a finally block, as the neighbouring tests do.